Two faults show up when people type and search in our custom controls.

The date box drops the year on some typed dates. On month-first settings such as en-US, a day-first date whose day is above 12, like 25/03/2020, comes back as 25 March of the current year. The year the user typed is lost without any warning.

In the virtual-data combo box popup, choosing a different search column from its menu while the search box is empty should reorder all rows by that column. Instead, the rows near the top can keep the old order.

Both should behave as a user expects, and tests should hold them there.

The date text goes to a validator that never throws. When the text can't be read directly, it is split on the separators. The part before the first separator becomes the day and the part between the separators becomes the month. The date is then built with today's year, and nothing after the last separator is read. The doc comment even says a year typed after a second separator is not read on this path. Under en-US, "25/03/2020" fails the month-first reading because 25 is not a month, so it falls to this split. The user gets 25 March of this year.

The fix is to read the text after the last separator as a year. It should be passed through the current culture's calendar ToFourDigitYear, so a two-digit year is widened the same way the culture would widen it. I do this rather than handing the whole text to a culture parse with a fixed day-first pattern, because the split path exists to complete partial input from today's date. "5" and "5/3" must keep their current meaning, and the year should replace today's only when one is actually typed. If the year part is not a number, today's year stays. An impossible date such as 31/02 still throws inside the try and leaves today. The same split logic exists in a second date validator, which needs the same year handling, and both doc comments need updating.

For the combo box, picking a search column moves that column to the first display position and makes it the sort column. It also tells the data retriever to order by it. With paging, though, the two pages already cached were probably read under the old order. Rows outside them are fetched fresh in the new order, so the grid shows a mix. When the search box is empty, no new query clears that cache. So once the grid is shown, the two cached pages have to be read again in the new order. Clearing the cache only on a non-empty search would leave this case broken.

For the date test, I extend the existing leave-the-box test. It switches the thread culture to en-US, types 25/03/2020, raises OnLeave, and expects 25 March 2020. The old culture is restored in a finally block so other tests are not affected.

For the combo box, a page size of 1 makes exactly the two top rows the cached pages. The test first checks that the popup shows the ledgers ordered by name, with Bank and Cash at the top. It then opens the search-column menu through cmdSearchColumn_Click with an empty box and clicks Opening. All four rows should then follow the Opening order: Cash, Green Traders, Grey Stores, Bank. Checking every row, not just the first, is what exposes stale cached pages.